Many test files in Backup.Tests each write their own reflection helpers to read a window's private fields and call its handlers. The copies disagree on which members they can reach and on how they resolve overloads. Tests should share one consistent way to reach these members, so fixtures behave the same everywhere.

In this login test, Get looks up a field by name with instance, public and non-public flags and reads its value. Call looks up a method by name and invokes it with a null sender and the event args, defaulting to EventArgs.Empty. Other fixtures have near-copies of these helpers with different flags. Some leave out Public, one adds Static. Some hard-code typeof(Main_UI) or typeof(Preferences) instead of the runtime type. Most use GetMethod, which throws an ambiguous-match error on overloaded handlers, while two fixtures pick the method with Single by name and parameter count.

I'll move all of this into one static helper class in the test project. It uses the full set of binding flags, an optional declaring type for fields, and picks the method by name plus argument count. That choice is the one the overload-aware fixtures already made, and it works for every caller. Call here then just passes the handler name, null and the args, and the System.Reflection using goes away in this login test and two other test files.

Two edge cases need checking. A fixture that used a typeof() should still resolve its members through the runtime type. A handler whose parameter count matches no overload would now fail inside Single rather than in Invoke. The existing tests, run unchanged, should still pass and are enough to check this.